The parameter list editor still imports the old Model.* namespaces for entity, web service, type definition and variable definition types. Those model types are now consumed through the MiriRa namespaces, as the neighbouring editor view models already do. This editor needs to resolve them from the same place so it builds and stays consistent.

Right now the editor pulls in Model.Entity, Model.WebService, Model.WebService.Interface, Model.TypeDefinition and Model.VariableDefinition. The new view model interfaces for the Grpc and Rest parameter list editors, the parameter editors and the others all import from MiriRa namespaces such as MiriRa.Entity, MiriRa.WebService, MiriRa.TypeDefinition and MiriRa.VariableDefinition instead. So this shared base should point at the MiriRa namespaces too. I could fully qualify the types or add using aliases. Plain usings match the sibling files and keep the class body unchanged, so I am only swapping the imports.

The file also imports Model.Log, Model.Triggers and UI.Common.UserControls.TypeEditors.Types. I believe nothing in this editor uses them, so I am dropping them rather than finding MiriRa counterparts. I still need to confirm that against the whole class. One of the new interfaces still names Model.WebService.IGrpcServiceReferenceDefinition fully qualified, which needs a separate look. The build is the real check: the editor and its Rest, Grpc and Soap specialisations should compile, with no change in behaviour.